Renaming a station renames its data folder wrongly when the old station name's text also appears in the folder's creation timestamp. A station called "20", for example, also gets its timestamp digits changed. Only the name the folder was made from should be replaced, so the timestamp stays intact.

At the moment the new folder name comes from calling Replace on stationDi.Name with deviceInfo.StationName and newStationName. Replace swaps every occurrence. Folder names appear to be the station name followed by a creation timestamp, so a short or numeric name like "20" matches inside a timestamp such as 20261214…, and those digits get rewritten too. The renamed folder then no longer matches what the rest of the code expects. I'll locate the first occurrence with an ordinal IndexOf and splice newStationName in at that position only. I'm assuming the name leads the folder name, as it probably always does. If the old name isn't found, the folder name stays as it is rather than failing.

The existing-target check and the XML update after it keep the same flow. The test should become a theory. It should keep the "North Ridge" case and add old "20" renamed to "North", asserting that the renamed path is the new name plus the untouched timestamp and that the old folder is gone.